The code generator's parameter model uses field names that mislead anyone reading or calling it. On GenParam, the string that holds access modifiers such as public, private, static or const is called "author", and the string holding a keyword like new is called "relation". In the generator's method and field emitters this reads as though an author name were written into generated code. I want these fields, and the constructor parameters that set them, named for what they hold, and the doc comments to match. The generated C# output must not change. The parallel AutoParam model and its callers should use the same names.

GenParam carries everything GenCs needs to write a field or a method signature: parentName, name, typeName, an optional Type, and two free-form strings. The first string is named author. Its inline comment lists "static public const static volatile private", and the field emitter writes it in front of the type. The second string is named relation. Its comment says "new", and the method emitter writes it after author and before the return type. The field-grouping loop also compares author between consecutive fields to decide whether they can share one declaration. So author is really the access and storage prefix, and relation is really an extra modifier keyword. The names describe neither, and the summary on the method emitter has to explain this mapping in prose to make up for it.

The fix is a plain rename. author becomes access and relation becomes modifier. That covers the public fields, every constructor that assigns them, the copy constructor, and the constructor parameters named author and relation. In the string-typed and Type-typed overloads the parameter order stays the same: typeName or type, then name, then access, then modifier, then parentName. Positional callers therefore keep working unchanged. I also rewrite the summary so it says access holds the access modifiers and modifier a keyword such as new.

I considered leaving the fields alone and only improving the comments. But every call site would still read field.author, and that is exactly the confusion I want gone. I also considered splitting the prefix into separate static and visibility fields. That would change behaviour and the merge rule. The grouping comparison works on the whole string, and the emitters write it verbatim, so one string field under a clearer name is the right scope for now.

The emitted text must stay byte-for-byte the same. Both emitters keep the same IsNullOrEmpty guard and the same "{0} " format, so an empty access or modifier still adds nothing. The grouping check in GenCs still compares typeName and then access with string.Equals. Fields that used to merge still merge, because only the name of the compared member changes. The copy constructor must copy both renamed fields, or merged fields would lose their prefix.

AutoParam and AutoCs mirror this model with identical author and relation fields and constructors, so they get the same rename. AutoCs has its own grouping check, field emitter and method emitter, and its comments mention author and relation. I update those comments as well. AutoMonoBehaviour passes a local variable named author into the relation slot of an AutoParam constructor. Renaming that local to modifier makes the call site honest. It also reads field.author when building item Vo fields, and that becomes field.access. Any other code or editor tooling that reads these public fields by name will fail to compile until it is updated. I still need to search the project for remaining uses of .author and .relation on either class. Serialized data keyed by these field names, if any exists, also still needs a look.

For a test, I would build a few GenParam fields that differ only in access. Consecutive fields with equal typeName and access must merge into one declaration, and a change in access must start a new one. I would also check that a method with access "public", modifier "new" and a typeName is emitted in that order, and that a constructor with empty typeName is emitted without a return type. The generated strings should match what the generator produced before the rename.